In the server monitor window, the manual "Transmitir" button stays enabled while the background processes are running or stopping. A user can then push a cupom by hand at the same moment the automatic processes may be handling it. The button should only be usable when the processes are stopped, the same rule the Iniciar button follows.

In the status update of the monitor form, the code sets the label text and enables botaoIniciar only when the status is Processamento.Parado and botaoParar only when it is Processamento.Iniciado. botaoTransmitir is not touched there, so it keeps whatever enabled state it had whatever the processing state is. Manual transmission belongs to the stopped state, like Iniciar, so the simplest fix is to set botaoTransmitir.Enabled to status == Processamento.Parado in that same place, next to the other two buttons. I'll add a short comment tying it to Iniciar so the rule isn't lost. The Parando state then leaves it disabled along with Iniciar, which is what I want. I still need to check whether anything else, such as the grid selection, also sets this button's state and could override it.

In the monitor test, the form is shown and we wait until the monitor child exists and the Manutenção menu is disabled. At that point processing is presumably running, so I'll assert that botaoTransmitir is disabled. Later, just before PerformClick, I'll assert that it is enabled. That pins down that the button is only usable once processing has stopped, and it keeps the existing click path working.